The gift-card purchase and gift listing code in the app server still depends on the WeChat, mobile-interface, NC web-service and platform assemblies. Its only use of them is to name the type returned by the WeChat platform settings lookup. The app server should build without those references. The card lists should still be filtered by the configured display days exactly as they are today.

Today this file imports BravaLia.Mobile.Interface, BravaLia.Crm.WeChat, CrmAppServerPlatform and nc.ws.intf. In both the purchase listing and the gift listing it holds the result of CrmPubUtils.GetWechatBfconfig(dbcmd) as BravaLia.Crm.WeChat.CrmConfig, and then only reads cardShowDay to work out showday. GetWechatBfconfig now lives in the app server's own CrmPubUtils and returns the plain CrmConfig from the platform configuration. So the fully qualified WeChat type no longer matches, and the extra usings only keep dead assembly references alive.

I'll declare both locals as plain CrmConfig and drop the four unused usings, keeping System.ServiceModel and EVVONEX.Pub. I'm not adding a conversion or alias back to the WeChat type, because the point is to cut that dependency. The showday logic stays as it is: it is still the negated cardShowDay, so the date filter applies only when cardShowDay is negative. Other files that used WeChatConfig or the CrmAppServerPlatform namespace import need the same treatment, and any remaining references to the removed namespaces still need a check before the project builds. A test should confirm that the purchase and gift lists include the date filter for a negative cardShowDay and omit it for zero or a positive value.